The car-audio branch of the sound checker is hard to read. Its local volume variable is called `soundSettings`, which is also the name of a different PlayerPrefs key, and it sits beside a `soundSettings2` local that holds something else. Casts that do nothing add more clutter. I want this code easier to follow and the other sound code tidied to match, with no change to how any volume behaves.

When the "soundSettings2" pref is being applied and a car is selected, the checker reads the stored int and divides it by 100 into a local named `soundSettings`. It then halves that into `soundSettings2`, raising it to 0.01 if it is zero or below. It turns off `VehicleAudio` when the first value is zero or below. Otherwise it scales impacts, bumps and engine volumes from that value. Calling the local `soundSettings` while it actually holds the value of the "soundSettings2" pref is misleading, so I'm renaming it `carVolume` in every place it is used. I'm also dropping the extra float cast in the halving, since the value is already a float. I'm not restructuring the branch because the goal is readability, not new logic.

In the settings menu, the `(float)` casts on `PlayerPrefs.GetInt` before assigning to the slider values are redundant, because the int converts to float implicitly. Removing them keeps the two files consistent. Nothing about the result should change. A test should check that, for stored values of zero, a mid value and the maximum, the impacts, bumps and engine volumes and the enabled state of `VehicleAudio` match what they were before.